The admin's "rebuild search index" action no longer builds the indexes in-process. It queues an integration job, and the site's own internal integration service is expected to pick that job up and run it. Its postprocessor then builds the indexes. The search test still calls the index builder directly, so it never checks the path that production actually uses. We want the test to go through that queued path instead. Starting from a queued job on an internal connection, it should show that the job finishes with status "Success" and that the active products end up indexed with their category and price facets.

Right now the test seeds products, settings and a persona. It points the non-HTTP site context service at a mocked site context. Then it calls ISearchIndexBuilder.Build(null) and queries Elasticsearch for the erpNumber terms. That proves the builder works. It proves nothing about the route the admin now takes. GetRebuildSearchIndexJob looks up the RebuildSearchIndex standard job, and that job is meant to be run by the site's integration service on a connection that runs on "Internal". The job's postprocessor does the build. If any part of that chain breaks, the current test still passes.

I will make the test follow the real flow. First I insert an IntegrationJob with Status "Queued" and RunStandalone set. Its JobDefinition uses PostProcessor "RebuildSearchIndex", and its IntegrationConnection has RunsOn "Internal". I give the connection a unique name, "Internal" plus a GUID, so this job is the only one that connection can pick up. Leftover jobs in the shared test database then can't interfere.

To run the job, I build a SiteConnectionInternal over the locator's IWebServiceHandler and set IntegrationConnectionName to that unique name. Then I cast the IWindowsIntegrationBroker from the locator to WindowsIntegrationBroker and call ProcessNextIntegrationJob(connection, false). I could call the postprocessor directly, but that would skip job selection, preprocessing with its includes, and result processing. Those steps are exactly what the in-site broker adds.

The broker has to resolve inside the site, so DataSetStorage needs to be registered there. It now carries the IDependency marker for that reason. The category-persona postprocessor in the same job was hard-wired to SqlConnection, and the test database may use a different provider, so it now goes through DbConnectionFactory. The attribute facet pipe also has to start with an empty AttributeValueFacets list; otherwise it probably hits a null list when it adds values during the build. The siteContextService reset stays in the finally block, because the broker runs under that mocked context.

For assertions, I first reload the job with a fresh unit of work using GetTableAsNoTracking and assert its Status is "Success". That way a failing job shows up as a clear failure and not just as missing documents. The existing Elasticsearch checks stay in place. They require exactly the active product, with the deactivated "-OLD" one left out, and one document per language carrying its category and price facets. I'll also rename the test to RebuildJob_… so the name reflects the path it now covers.